Two separate calculations in the T2125_4 form both write their business-class result into the same field, T2124_3_152. Each result should go to its own distinct field, so that the two values stop overwriting each other and the wrong field stops being filled.

Two calculation blocks in this file have the same tail. Each one picks T2125_4_CalcStr_2 from BusClass2 or BusClass1 according to T2125_4_CalcString_11, then assigns it under T2125_4 to "T2124_3_152" for Context.CurrentMultiple(). The blocks are clearly meant for different targets, but both name T2124_3_152. As a result the second assignment overwrites the first, and field 152 probably gets a value it should not hold at all. This looks like a copy-paste slip in the target field name.

The fix is to point the first block at T2124_3_189 and the second at T2124_3_194. The branch that selects BusClass1 or BusClass2 is correct and stays as is. I should check whether anything else still writes to, or reads from, T2124_3_152 and expects these values there. I also need to confirm that fields 189 and 194 exist on T2125_4. A test should run both calculations for one multiple and check that each field gets the selected business class while T2124_3_152 is left untouched by them.